The test harness's scene dump parser cannot read an object's layer. Tests need to assert which layer a spawned object sits on, such as the studio post-processing volume, because a volume only affects the game camera if it sits on a layer in the camera's volume mask.

Right now the Scene helper's ObjectLine regex matches a line made of a path, a state (active, inactive or inactive-parent), optional hidden/kept flags, and the pos, rot and scale tuples. The regex is anchored with $ directly after scale. If the dump starts writing a layer number after scale, every such line stops matching and the object drops out of Objects. Even if it did match, there is no group for reading the layer. I add an optional trailing " layer N" with a named group layer that captures digits. I keep it optional so that lines without it still parse and existing tests keep working.

The scene dump writer probably has to emit the layer in that exact format, so I need to check it. The new post-processing test should read Groups["layer"] on the PostFX object and pin it to the lowest layer in the camera's volume mask, which is "3" in the test that uses it.